The mall window code carries casts that add nothing: an `as` conversion of `this` to the window's own type when passing it to row initialization, and a byte cast in the sex-toggle comparison. Please remove this noise and its warnings without changing any behaviour.

In OnInitializeItem each row's InitData receives `this as UI_MallWnd`. The enclosing class is probably UI_MallWnd itself, or something InitData already accepts. If so, the `as` is an identity conversion that can never yield null, and it only hints at a failure that cannot happen. I still need to check that InitData's parameter type accepts `this` directly. If it is declared as a base type, passing `this` still compiles.

In the sex toggle, m_SelectedSex is cast to byte only to compare it with 0. C# lets the constant 0 convert implicitly to any enum, so comparing the enum with 0 directly gives the same result: Girl when the underlying value is 0, Boy otherwise. The later `(byte)m_SelectedSex` in the spriteName string stays. There the numeric text is what matters, and the enum's ToString would give the member name instead. A check should confirm that the toggle and the sprite name come out as before for both sexes.